Defining user clusters in single-level clustering of DTD grammars, and of XML documents, does not always start from a clean slate. Three things leave leftovers behind: pressing Add before New Cluster, unticking the user-cluster box and ticking it again, or switching the comparison type away and back. Part of an earlier, abandoned definition then gets into the clusters the next run reports. Whatever the user did before, building clusters should start afresh, so that defining Book and Car and then Pet yields exactly those clusters. Tests should cover each of the three ways in.

Today checkBox2_CheckedChanged clears only what the user sees: comboBox9's items and text, and listBox2. The lists behind the clusters are left alone. Those are UserClusterNames, UserClusters and UserCluster. Unticking and ticking again therefore leaves a half-built Book cluster in memory, and the next definition builds on top of it. The comboBox3 selection handler restores the DTD cluster names when the box is ticked and user clusters were defined, but it leaves the box ticked. Switching the comparison type and back keeps the same stale state. When the box is ticked, button2 is also enabled at once. That is probably the Add button, so Add can be pressed before any New Cluster exists and leave a dangling entry.

The reset goes in one place. The checkbox handler drops the three collections whenever it runs, whichever way the box goes. The comparison-type handler unticks the box, which routes that path through the same reset. I could clear the collections in the comboBox3 handler as well. That would duplicate the reset and drift the next time a field is added, so I prefer that unticking is the reset and everything else unticks. For Add before New Cluster, the cleaner answer is that button2 starts disabled when the box is ticked. The flow that builds clusters probably enables it once New Cluster has been pressed, and I need to confirm that before relying on it. The same edits are needed in both forms, the XML one and the DTD one, since each has its own copy of these handlers.

There are edge cases. In the comboBox3 handler, RestoreDTDClusters still runs before the box is unticked, so it sees the collections intact. In the unticking branch of the checkbox handler, though, the clear now happens before the restore of original names. I have to check that this branch does not read UserClusters or UserClusterNames to do the renaming. Setting Checked to false when it is already false raises no event, so changing the type without ever ticking is harmless.

For the tests in this file, the seven Book, Car and Pet DTDs move out of UserClustersKeepEachGrammarWithItsName into a shared static array alongside the PCDATA constant. The existing test and the new one then upload the same sets. The new theory, UserClustersStartAfresh, runs once for each of the three lead-ins. It uploads with SDS and single-level clustering of DTD grammars, sets textBox2 to 0.5, and hands off to a shared helper, BuildUserClustersAfter, in the Form3 tests. That way the XML and DTD forms are checked by the same steps.

The helper first does the lead-in. That is either an Add of Book with no New Cluster before it, or a Book definition left half done, followed by unticking, or by moving comboBox3 to another index and back. It then defines Book and Car in one cluster and Pet in a second. It asserts the reported clusters exactly: three Book grammars and two Car grammars under UserCluster0, and two Pet grammars under UserCluster1. Any leftover from the lead-in would show up as an extra or misnamed cluster.